The login form and other input handlers call .ToString() on TextBox.Text values that are already strings. This is redundant noise that makes the handlers harder to read. It should be cleaned up across the project without changing what the login or entry logic does.

In Do_login, the work number and password are read with textBox_workno.Text.ToString() and textBox_psw.Text.ToString(). The later branch, which writes EMP_NO to the file and then checks for passport.dat, reads them the same way. Text is already a string, so the extra call only returns the same value and adds clutter. Other dialogs do the same thing before Trim(). I'll drop the call everywhere and read Text directly. I won't switch to a helper or extension method, because plain property access is the clearest form. This also fits the other cleanups in the same pass, such as clearer local names and removing the redundant long cast on ContentLength64.

There is one edge case to check. A null Text would throw on ToString() anyway, so removing the call cannot introduce a new null failure. Later code that compares the values or trims them still gets the same strings. A quick test should confirm that login with a valid work number and password behaves exactly as before, and that the empty-field checks in the other dialogs still trigger their messages.